The migration that creates the VendaReceitaOptica table does not match the optical prescription we actually record for a sale. Today it stores one set of values per eye, with prism, base and a per-eye addition, plus loose pupil-distance fields. Real prescriptions separate near and far vision for each eye, each with spherical, cylindrical, axis and pupil distance, plus one shared addition, a prescription date and a note. The table should store exactly that, so the schema matches the entity model and prescriptions save and load without mismatched or missing columns.

Right now the Up method of this migration creates VendaReceitaOptica keyed to a sale (VendaId) and a doctor (MedicoId). It has fourteen per-eye text columns named OlhoDireito… and OlhoEsquerdo… for Esferico, Cilindrico, Eixo, Adicao, Dnp, Prisma and Base. It also has three pupil-distance columns, DnpLonge, DipLonge and DipPerto, and an Observacoes column of up to 1000 characters. Every lens value is a nullable character varying(8). This layout does not fit how a prescription is written: there is no near/far split per eye, and prism and base are not fields we capture. Names such as Observacoes also probably differ from what the entity and its mapping expect.

The cause is a mismatch between the schema and the domain shape, not a type problem. Keeping the values as nullable text of up to 8 characters is still the right call, because prescription entries like signed diopters or an empty axis do not fit cleanly into a number, and any field can be blank. So I keep the type, length and nullability and change only the shape. For each of near (Perto) and far (Longe), and for each of the right (Direito) and left (Esquerdo) eye, I create four columns: Esferico, Cilindrico, Eixo and DP. That gives sixteen columns. Then I add a single Adicao, because the addition applies to the prescription as a whole rather than per eye. Observacoes becomes Observacao, still capped at 1000. I also add DataReceita as a nullable timestamp without time zone, since not every prescription comes with a date.

I could instead leave the existing table alone and add a follow-up migration that renames and adds columns. The mapping between old and new columns is not one-to-one, though. Prism, base and the per-eye addition have no counterpart, and three pupil-distance columns become four. A rename chain would be awkward and would keep obsolete columns around. Reshaping the CreateTable directly is cleaner, and it matches the way the neighbouring migrations are being aligned with their models, for example Medico's CRM column and several other tables with renamed columns. The cost is that any database that already ran this migration keeps the old table. I still need to check whether such databases exist before relying on this approach.

Edge cases: values longer than 8 characters are still rejected by PostgreSQL, and the comment now says that near, far and the addition all follow the same rule. DataReceita has no time zone, so whatever writes it must agree on the local-time convention. The constraints block is not touched, and it probably still carries the key and the foreign keys to the sale and the doctor, but I want to confirm the Down method still just drops this table and that nothing in it refers to the old column names.

Other things that must line up: the entity class and its EF configuration for the optical prescription, the model snapshot, and the designer file for this migration all need the same column names and types. Any DTOs, views or queries that read OlhoDireito…, DnpLonge or Observacoes need a look. Another migration defines similar Perto… columns as numeric on a table keyed by VendaItemId. I should check whether those two are meant to agree in type or are deliberately different.

A test should apply the migrations to an empty PostgreSQL database and assert that VendaReceitaOptica has exactly the new columns with the expected types and nullability. It should check that an EF "pending model changes" comparison is empty, that a 9-character lens value is rejected, and that a fully empty prescription (only VendaId and MedicoId) saves and round-trips.